Users have no way in the app to delete their online account. They need a journey that explains what deletion means, asks for their password, submits the request and confirms that it succeeded. Two-step verification journeys also lack an in-app help screen with explanatory text and an optional number to call. Both need to be resolvable through the app's dependency container.

This module is where the settings and account pieces get wired into the container. It already registers the MFA element-section operations by name, the MFA settings child view models, biometrics toggling, a lazily registered IAccountService and device management. The new delete-account view models (overview, form and success) and the MFA help operation only get used if the container can build them. Without registrations here, whatever screens or flows ask for them would fail to resolve. So I register each interface against its concrete type. I also register the help operation as an IElementSectionViewModelOperation<MfaHelpOperationModel> under its RegistrationName constant, the same way the other MFA operations are registered, so it can be looked up by name. The child view models live in the Support namespace, so that namespace needs importing.

DeleteAccountChildViewModel depends on IAccountService, a navigator, a popup presenter and progress resources. IAccountService is registered here. The others are probably registered in other modules, which I should confirm. The registrations use plain RegisterType rather than a lazy instance because these view models hold per-screen state, such as the password and the submit result. A test should resolve each of the three interfaces and the named help operation from a configured container and check that the concrete types come back.